The knowledge base search page no longer builds against the current user-details helpers and shared namespaces. It should compile again while still checking the signed-in user's group, so that only Admin users get the review button unlocked.

The privilege check in Page_Load stores the result of UserDetails.GetUserPkFromUserName straight into an int and passes that int to UserDetails.GetUserGroup. Global.asax stores the pk lookup in Session and calls GetUserGroup with a string built by .ToString(). That suggests GetUserGroup takes a string and the pk lookup probably returns something other than int, which would explain why this page no longer compiles. The usings for KB.Categories.ShortcutDB and KB.ReviewerDate probably point at namespaces that are gone or unused here, so I'll drop them and keep KB and KB.Categories.

I could make nUserPK a string and skip the conversion. I'm keeping it an int via Convert.ToInt32, though, in case later code in the page relies on an int, which still needs a look. I'll pass nUserPK.ToString() to GetUserGroup. Convert.ToInt32 turns a null into 0 but throws on non-numeric text, so an unknown user is worth checking. A test should pin down that an Admin user gets btnReview's class attribute removed and that other groups keep it.